The Hosts and Clusters shortcut on the home page should open the by-type inventory tree. That is the tree entities are shown in by default when the tree style is not changing to the one that holds their kind. Today both the shortcut and that default use the plain main inventory view. The home shortcut and entity navigation must keep landing users in the same tree.

Right now the home page registers the "HostsAndClusters" entry under INVENTORY_CATEGORY with ViewID.VI_MAIN_INVENTORY. It passes that ID twice: once as the view ID and once inside the ViewType parameter built from InventoryView.KEY_VIEWTYPE. InventoryViewFor also falls back to VI_MAIN_INVENTORY whenever byKind is false or the entity's kind has no specific tree. I am moving the hosts-and-clusters tree to VI_MAIN_INVENTORY_VMONLY. Its name is unclear next to "hosts and clusters", but it is the by-type tree.

Both arguments of the home registration have to change together. If the view ID and the KEY_VIEWTYPE value disagree, the view would probably be keyed one way and configured another. The InventoryViewFor default has to change in step too. Otherwise jumping to an entity would open a different tree from the one the home item shows. Its doc comment should say that the hosts and clusters tree is the tree by type. The single-host path and any other users of VI_MAIN_INVENTORY, such as saved view settings, still need a look. A test should pin down that the home Hosts and Clusters item and InventoryViewFor for a host with byKind false resolve to the same view ID.